Several view models each carry their own copy of the logic that picks which error toast to show when a server call fails. It checks the response's Messages, then its Message, then falls back to generic text. The copies are drifting apart and are tedious to keep in sync. The same failure-message behaviour should come from one shared place for every screen, including the login screen.

In this login view model, a private ShowFailure handles two cases: when GetServerURL returns nothing usable, and when EmployeeLogin fails. It toasts response.Messages if that is non-empty, otherwise response.Message, otherwise "Something went wrong!!!". The profile view model has an identical private ShowFailure. The location-registration and forgot-password code inline the same if/else chain. The forgot-password chain also has an extra Data step before the generic text. The duplication exists because the shared base view model has no such helper.

I'm adding a protected ShowResponseMessage(CommonResponse, string fallback) to the base view model. The base needs a using for HRMSApp.Models. Here I delete ShowFailure and call the inherited method with the default fallback. The optional fallback parameter lets the forgot-password screen pass response.Data when it is non-empty, so it keeps its extra step without a second helper. A null response must still reach the fallback and not throw. The order Messages, Message, fallback must stay exactly as it is today. A test should check each branch: a null response, Messages set, only Message set, and neither set. In the last case it should confirm the default fallback text is toasted.